Buying a gem pack with real money in the lobby's cash shop does nothing today. The phone's purchase is simply cancelled and no gems are credited. A paid purchase should reach the store, and the web server should then credit the pack's gems to the player.

The web request class already has an item_buy_genkey code, but its answer handler has no case for it, so the key the server returns is dropped. There is also no request that hands a paid order back to the server for crediting. I add a case for item_buy_genkey that stores root's "key" string in DHMyInfoManager.Singleton.purchaseInfo.key. The phone bridge's Purchase then reads that key, clears it and passes it to the store, so the key is used for that one purchase only. I also add an item_buy_cash code and an ItemBuyCash(OrderId) call that posts the order id under "order".

Other parts need changes too. The main menu's answer dispatch routes item_buy_genkey to the cash shop's GenKeyResult and item_buy_cash to its BuyResult. The cash shop's StoreResult sends ItemBuyCash only when the order id is not empty. Tests should pin down several cases. A paid store answer adds the pack's gems. An unpaid answer leaves the gems at 50 and shows the notice. A failed key request never reaches the store.